Songs end after a single pass, going straight to the results screen. Instead, play should continue through further passes, with crowns earned only by completing four, and a bonus tile in each pass. The existing play tests must reflect this and stay reliable.

Right now `NextTile` returns the first child carrying a `NoteSimple` that is not a `NoteStart` and not finished. The twinkle test presses 14 tiles and expects `ResultUI`. Once songs run in several passes, those 14 presses only complete the first pass. The scene should still be `MainGame`. The score of 14 and the star high score of 3 should still hold at that point, so only the scene assertion changes.

Each pass now has a bonus tile, and that tile is probably a `NoteSimple` subclass. The current filter would hand it back as a regular tile, and pressing it pays diamonds, which skews other tests. Rather than listing one more excluded subclass, I match the exact type `NoteSimple`. That drops `NoteStart` and any future special note in one check.

New pass tests will reuse this helper and the song-row helper, so both become internal. Those tests should pin down several behaviours:
- After 14×4−1 presses the game is still playing, and the last press opens the result.
- Three crowns are awarded.
- A miss in a later pass gives no crowns.
- A missed bonus costs nothing.